The consultant coins test (H07_coins) does not go through the real way coins are added. It seeds its balance by writing a ledger row straight into Qygoldmanage. It then checks the balance by searching for "gold: 15" anywhere in the page HTML, on showGold.aspx and buygold.aspx.

The test should instead have the administrator top up the consultant with 20 金币 from the admin console's 猎头顾问 list. It should then check the remaining balance on the matching ledger row, both after the top-up and after a sign-in reward. Finally it should check the balance shown on the consultant's home page. That way the test covers the admin top-up a real operator uses, and checks each balance where it belongs.

Right now H07_coins registers a consultant and inserts a Qygoldmanage row keyed by the consultant's id, which stands for firm coins. It then checks the 【新注册猎头】 gift, moves qiandao back two days, signs in, and expects one more ledger item. The balance checks are loose: "gold: 15" could match anywhere in showGold.aspx or buygold.aspx, so they do not show which row carries which balance.

I'll drop the SQL seeding and call SchoolHunterFirmTests.AdminTopUp(site, "猎头顾问", mobile, "20", "jb"), expecting "充值完成". That helper signs the admin in, opens the menu from the left frame and posts the row's topup form. Sharing it keeps the admin-login steps in one place instead of copying them here.

For the ledger I'll add a small local Remain function. It finds the .item row whose text contains a given message and reads its third td. With the 10-coin gift plus 20, the top-up row "为您充值了 20 金币" should read 30. The 签到奖励金币5点 row should then read 35. I still need to confirm the admin top-up writes exactly that message text and that the remaining column really is the third cell; First throws if the row is missing, which is what I want. I take the item count after the top-up, so the +1 check after signing in still holds. The future-startTime filter should still return zero items. In place of buygold.aspx, I'll read the element with id gold on lietou_Person/index.aspx and expect 35.